The product lookups (NCM, unit, category, tax figure, product and others) get their searchable column names from an enum-description helper that is being phased out. They should use the shared common-utils description helper so the lookups build against the consolidated utilities.

Right now NcmViewLookup passes the base YodaViewLookup an array of column names produced by calling ToDescription() on NcmEntity.Field.Ncm and NcmEntity.Field.Descricao. The same pattern appears in every lookup in Dalnovio.Feature.Produto. The project is moving to the enum-description extension in Dalnovio.Common.Utils, GetEnumDescription, so I import that namespace and swap each call. The searchable columns stay the same. Only the helper that resolves the enum's description changes.

I'm keeping the enum-based approach instead of hardcoding strings, because it ties the columns to the entity field definitions. The one exception is GrupoComponenteViewLookup, where the Schema.Table.Field constant goes away and becomes a literal. CategoriaAtivoViewLookup also moves from GetFieldName to Property. A test should confirm that GetEnumDescription returns the same column names ToDescription did for the NCM and description fields. That way the search behavior stays unchanged.